The code that syncs a user group's rights is hard to read. It walks the old and new rights with loop variables that are copied into outer variables declared far above, and those outer variables are reused across both passes. A reader cannot easily tell what each name holds at any point. I want this code to read cleanly, with each name meaning one thing, and with no change to which rights get removed or added.

Today the method declares oUserRightItem and oUserRightCompare near the top. The first pass builds oUserRightsOld from the dataset and, for each old right, loops over oUserGroup.Rights with a variable named row, copying it into oUserRightItem before comparing IDs. The second pass loops over oUserGroup.Rights as row1, copies that into oUserRightItem, and then loops over oUserRightsOld as oUserRightItems, copying each into oUserRightCompare before the ID check. The copies add nothing. They only stretch the lifetime of two shared variables, and the name oUserRightItems suggests a collection when it holds a single right. I will make the foreach variable itself be oUserRightItem in both passes, drop the outer declaration, and call the inner second-pass variable oUserRightOld. The comparisons stay on .ID, so the found/not-found decisions are the same.

oUserRightCompare stays declared, because the first pass still fills it from the dataset and adds it to oUserRightsOld. Before I make this change I need to check that nothing after either loop reads oUserRightItem. Removing its outer declaration would then stop the code compiling. I also need to check whether anything reads oUserRightCompare after the second pass, since that pass will no longer overwrite it. A test should fix the behaviour in place for a group whose rights are partly kept, partly dropped and partly new. Dropped rights should be unlinked, new ones linked once, and existing links left with no duplicates.